When the standard media fails to load and its Source ends up null, the method bails out but leaves the media menu and media bar disabled and the menu collapsed. The user can no longer reach media controls. When loading fails, the UI should return to a usable state.

Earlier in this method the media menu is disabled and collapsed; the old comment says so directly. GetMediaStdr is then called on mediaStandard. If it leaves Source null, the early return exits before anything is inserted and before SetMediaStandard runs. Nothing restores the menu on that path, so the user ends up with a dead, hidden media menu. I will keep the early return, because inserting a media element with no source makes no sense. Before returning, I re-enable _mediaMenu and MediaBar, make _mediaMenu visible, and collapse _mediaMenuRev. I am inferring that this matches the state before the method started. I still need to check exactly what the earlier part of the method sets, including whether MediaBar is disabled there, so the restore mirrors it.

The drop shadow applied to gridStandard stays in place on this path. That probably deserves a look too. The comment also needs updating to describe the new behaviour. A test should make GetMediaStdr yield a null Source and then assert that both controls are enabled and that the two visibilities are correct.